The admin pages that handle distributor and quality-report image uploads use confusing local variable names. The file extension is held in `hidd` or `hidd1`, the file name without its extension is `memoryname`, and a variable called `filename` actually holds a folder path. Each page names the same idea differently, so anyone reading or changing the upload checks has to work out what each variable means. The goal is clear names used the same way on every upload page. Upload behaviour must not change: the same files are saved under the same names and the same error alerts appear.

This page has a helper that saves an uploaded image. In one branch it takes the part of `file.FileName` before the last dot and adds a random number between 100 and 999. It keeps drawing new numbers while a file with that name already exists, then saves under the name it ends up with. In the other branch it saves under the original trimmed file name in the `/distributorImage` folder. The submit handler checks `FileUpload1` and `FileUpload2` in several nested branches. Each check reads the extension with `System.IO.Path.GetExtension` and rejects anything other than .jpg, .png, .gif or .bmp, comparing against the lowercased value and registering a ymPrompt alert under the key "46".

Nothing here is broken at runtime. The problem is that the names say nothing about what they hold. `hidd` and `hidd1` hold extensions. `memoryname` holds the base name. `filename` holds a folder path and is then used to build `filePath`, which reads as if a file name were being appended to a file name. The sibling upload pages use yet other names for the same things (`IName`, `strType`, `type`, `picture`/`newpicture`), and I am giving them the same vocabulary at the same time. Across the set, the base name becomes `baseName`, the folder becomes `folderPath`, the full save path is `filePath`, and the extension is `extension`.

I am renaming rather than restructuring. The repeated extension check looks like it could become a shared helper, and the save logic is almost the same on every page. Pulling those out, though, would change call structure and put the alert registration and control flow at risk across many branches. A plain rename keeps each line's behaviour exactly as it is, so it is easy to review. Any consolidation can follow once the names make the duplication obvious.

One constraint shapes the naming. In the branches where `FileUpload1` is validated first, the `FileUpload2` check sits in a block nested inside the scope that already declares the first extension variable. C# does not allow a nested local to reuse the name of an enclosing local. That is why the old code had `hidd1`, and it is why the inner one becomes `secondExtension` while the outer one becomes `extension`. In the other branches, which check only `FileUpload2`, the variable is simply `extension`. Every use in each long `!=` chain has to be renamed together, or the code will not compile. `pos`, `rannum`, `imageName`, `extname` and `FileName` stay as they are in this file.

Beyond this file, the sibling pages for distributor and report images get the matching renames. Some of them declare the extension once at the top of `btnSubmit_Click` rather than per branch, and that declaration is renamed along with its uses. I will probably also search the project for any other upload page that still uses the old names, so the vocabulary ends up consistent everywhere.

Because behaviour must stay identical, the checks should pin down what users see. An image with an accepted extension, in any case such as ".JPG", is still saved. When a file of that name already exists, the new one is saved under its base name plus a three-digit suffix. A disallowed extension still produces the same alert text under the same script key. Saving with a fresh file name still writes into `/distributorImage` under the trimmed original name. A build of the whole project will also confirm that no stale name is left behind.